The SCP-662 hand bell does not build. Its shop-item setup uses argument names that the builder does not accept, so the bell never registers and players cannot buy it. It should register like the other items: a health-pack type item priced from config, based on the small health pack and scaled to 1.4.

The Scp662 prefab is made by a call to Build.ShopItem that passes named arguments itemType, inheritFrom and weight. Those names do not match the builder's parameters, which are probably type, basePath and scale. Because of this the bell cannot build, and it never gets past this step. The 1.4f was never meant as a weight. The BatteryGraft line multiplies Build.Bounds(Parts).size.y by the same 1.4f, so it is a scale factor on the model. Keeping it as weight would size the battery graft for a model that is not scaled to match.

The fix is to rename the three arguments and leave the values as they are. I should check that the other item classes call ShopItem with the same names. A test should load the plugin with one player and confirm that SCP-662 logs "Registered" and that no "Failed to build" line appears.